In a Vitesse race, places saved on the sheet come out wrong when every rider is timed and the times fall within the same second. Riders must be placed strictly by time, fastest first, because these places feed the individual and club rankings.

In FormCourseChrono, Vitesse and Cyclo-Cross rank on the raw time. The comment says the formats are fixed width, so text order should match time order. The code relies on DataGridViewCourse.Sort on the Temps column, then walks the rows to hand out places, with ties sharing a place. The current test only covers two timed riders more than half a second apart plus one untimed rider. With 11.900, 12.100 and 12.500 the sort probably does not compare the cells as the plain fixed-width text it is meant to, so the places come out wrong. I want to compare CStr of each Temps cell with String.Compare through a row comparer. That states the ordering the comment already promises, and it avoids depending on how the column sort treats the cell values.

The test should time all three riders within one second. The slowest (bib 1, 12.500) should place 3, bib 2 (11.900) should place 1, and bib 3 (12.100) should place 2. No rider is left with an empty place. The blank-time and tie handling in the loop stays as it is. That loop still needs a look if empty Temps text now sorts first.